The root App component builds its render tree in a form that is hard to read and maintain. Every type is spelled out with its full namespace, the builder variables carry double-underscore names, and each parameter value is wrapped in casts and type-check helpers that add nothing. I want it rewritten as ordinary hand-written C# with short type names and plain parameter values. The router, layout and not-found output must render exactly as before. This is the same tidy-up going on in other components, such as dropping redundant casts and namespace prefixes.

App is a ComponentBase that overrides BuildRenderTree. It opens a Router, passes typeof(App).Assembly as AppAssembly, and supplies two templates. Found is a RenderFragment<RouteData> that renders a RouteView with the route data and MainLayout as the DefaultLayout. NotFound renders a PageTitle whose child content is the translated "Messages.PageNotFound" text. It then renders a div with class "flex-col p-lg" holding an h2 with the same text and a p with "Messages.NoPageMatches", with whitespace markup between them. The behaviour is fine. The problem is how it reads: fully qualified names such as Microsoft.AspNetCore.Components.Routing.Router, variables named __builder, __builder2 and __builder3, and every value passed through RuntimeHelpers.TypeCheck<T> and then cast to object.

None of that ceremony changes the result. TypeCheck<T> only hands back its argument, and it makes the compiler confirm the type. AddComponentParameter takes an object anyway, so the explicit object cast is redundant too. Passing typeof(App).Assembly, routeData and typeof(MainLayout) directly gives the renderer the same values. The arguments already have the right static types, so the compile-time check buys nothing. Why the code took this shape is unclear. It just needs to look like the other render-tree code in the project, which already uses builder and short names.

I am keeping this a mechanical rewrite rather than turning App into a Razor file. Other components build their trees by hand as well, and the surrounding cleanup only removes redundant casts, prefixes and an unused using, so staying in C# keeps things consistent. Every sequence number from 0 to 17 must stay exactly where it is. The comment in the method says diffing depends on that, so I only rename and simplify, with no reordering. The nested lambdas get descriptive names: routeBuilder for the Found fragment, notFoundBuilder for NotFound, and contentBuilder for the PageTitle child content. The nesting is then easy to follow. The Found cast to RenderFragment<RouteData> stays, because without it the curried lambda has no target type. The NotFound and ChildContent casts to RenderFragment stay for the same reason.

To shorten the names I need using directives for Microsoft.AspNetCore.Components.Routing (Router) and Microsoft.AspNetCore.Components.Web (PageTitle). ComponentBase, RouteView, RouteData and RenderFragment live in Microsoft.AspNetCore.Components, which the file doesn't import directly. That namespace is probably supplied by a global using in the project, and I need to confirm it before relying on the short names. I also need to check that no project type named Router, RouteView, PageTitle or RouteData shadows the framework ones inside PelreZo.Flux.Gui. Translater already resolves through the PelreZo.Flux.Helpers using.

Nothing else has to change for App itself. The same style of cleanup goes along with it elsewhere: redundant IEnumerable<string> casts on Items parameters in the conversion dialogs, the object cast on an option value, and the Helpers. prefix on Translater in Settings. Each of those is also a pure simplification.

A test should render App and check both paths. A known route should render through RouteView inside MainLayout. An unknown route should produce the page title and h2 with the "Messages.PageNotFound" translation, the paragraph with "Messages.NoPageMatches", and the div carrying the "flex-col p-lg" class. Translater has to be initialized first, as the comment notes. Comparing the rendered markup before and after the rewrite would show that the output is identical.